The RTX64 attach-PID dialog code has some small readability problems. The cancel handler has a stray double semicolon and mismatched indentation. The FormClosing handler is named Rtx64AttachPid, which looks like a class or property rather than an event handler. The code should be cleaned up so it reads clearly, with no change in behaviour.

Right now btn_Cancel_Click sets DialogResult to Cancel with a trailing empty statement, and that line is indented with spaces while the rest of the file uses tabs. The form's FormClosing event is wired in the designer-style initialization to a method called Rtx64AttachPid. That name hides its purpose: the method just copies txt_AttachPid.Text into Rtx64Pid whenever the dialog closes. I'll rename it to the usual Form_EventName pattern, RTX64AttachPid_FormClosing, which matches the form's Text.

Because the handler is hooked up by name in the initialization code, the FormClosing subscription has to be renamed in the same step or the build breaks. No other code should subscribe to it by its old name, but I'll search the project to be sure. Behaviour must stay identical: Rtx64Pid is still filled on every close, whether the user confirms or cancels. A quick manual check, or a test that closes the dialog and reads Rtx64Pid, is enough to pin that down.